When the open Valdezo event response is parsed, the ranking reward list the server sends is ignored. The all and sort reward lists are kept, but the ranking rewards never reach the event info, so anything showing ranking rewards sees stale or empty data.

In the event parsing path, `info` already takes `TotalEventPoint` from the event and pulls `ValdezoEventRewardAll` and `ValdezoEventRewardSort` out of the response with `get<List<...>>`. When a key is missing, it falls back to whatever `info` already held. The ranking reward list is the one piece of reward data left out, so `info.ValdezoEventRewardRanking` is probably never set on this path. I am inferring that the info object has that property and that a `ValdezoEventRewardRanking` type exists. I still need to check both, and the JSON key name the server uses.

The fix is to read the ranking list the same way as the other two. I will use the same `?? info.ValdezoEventRewardRanking` fallback, so a response without the key keeps the previous value instead of wiping it. A test should check two things. A response with the key fills the ranking list on the info. A response without the key leaves any earlier ranking list unchanged.